Dimensioning grids in an elevation or section view goes wrong. Grids seen there run vertically, so the string meant to measure the distance between them does not come out across them as it does in plan. Grid strings in elevations and sections should measure the spacing between the grids, placed beside the levels.

For each group of parallel curves, the code takes the first curve's direction, the midpoints and the endpoints. It then builds the dimension line along GetPerpendicularDirection(direction). That works for plan grids, which lie flat. In an elevation or section a grid's curve runs along BasisZ, and a plan-style "perpendicular" of a vertical vector is not the direction that runs from one grid to the next, so the string ends up wrong. A fixed fallback such as the view's right direction would fail in a section that does not line up with the model axes.

Instead, when the direction is parallel to BasisZ, I take the vector from the first midpoint to the last. I remove its component along the curve direction and normalize it. The string then runs from one grid to the next, whatever the view's orientation. If that vector has zero length, for example with a single grid or grids stacked in line, I skip the group and build no string. Non-vertical groups keep the existing perpendicular. A test should place grids in plan and look at them in an elevation. It should check that the grid spacing is dimensioned in both views.